The BI notification-task jobs name their date-range variables misleadingly. In this controller the start of the window is called `week`, even though it defaults to the start of yesterday or takes whatever start date the caller passes in Parameter1. Sibling jobs use `week`, `year`, `yearStart` and `yearEnd` for the same ideas. Someone reading the filters has to work out what each bound really is, which invites mistakes when the ranges are changed. The bounds should be named for what they are, consistently across these jobs, with no change in which tasks get selected.

In this method `dt` starts as `DateTime.Now`, and `week` is `dt.AddDays(-1).Date`, which is midnight at the start of yesterday. When `Parameter1` is given as "start|end", `week` is overwritten with the parsed start and `dt` with the parsed end. Both bounds then filter `T_FM_NOTIFICATION_TASK` on `CREATE_TIME` and `T_BI_NOTIFICATION_TASK_NEW` on `CREATE_DATE`, inclusive at both ends. Nothing about this is a week. The name probably dates from an earlier default window. Anyone tuning the range reads it as a seven-day lookback.

I'm renaming `week` to `startTime` in the declaration, the reassignment and both query lambdas. `dt` stays as it is. It is the end bound with or without the override; by default it is simply "now", and renaming it would touch more lines in this method without making the code clearer. I'm not restructuring the default or parsing logic. The goal is readability with identical behaviour, and any semantic change belongs in its own task.

The sibling controllers get the same treatment so the vocabulary matches. In the job that fills table names, `week` becomes `startTime`. In the job that copies tasks into the BI table, the ranged branch's `year` and `yearEnd` become `startTime` and `endTime`. Its open-ended default in the other branch becomes `yesterday`, since it is a fixed "start of yesterday" and not a caller-supplied start. In the job that fills the BI table by date range, `yearStart` and `yearEnd` become `startTime` and `endTime`. The `NoticeTaskInfo` parameters `year` and `yearEnd` become `startTime` and `endTime`, and the comment that refers to that range is updated. Its call sites pass arguments by position, I believe, but I'll check that none use named arguments.

No boundary moves. This method stays inclusive on both bounds, the sibling job that stretches its end to 23:59:59 keeps its `< endTime.AddSeconds(1)` check, and the range-filling job keeps its exclusive end. Because the lambdas are translated to SQL, the local variable names don't reach the generated queries, so the queries themselves are unaffected. A test should pin down behaviour rather than names. With no `Parameter1`, the selected tasks should span midnight yesterday to now. With "a|b", both `CREATE_TIME` and `CREATE_DATE` should be bounded inclusively by the parsed values. A missing "|" or an empty end should still throw the existing message.